Two behaviours need fixing, and each needs a test so it stays fixed. First, a building input only ever has one delivery on its way. While one villager is carrying an item, no further delivery of that input is lined up, so busy buildings get supplied slowly. Second, the objectives HUD tooltip shows codex text with link markup embedded, although the tooltip is not a place for links. The tooltip should show the plain names, and all other formatted text should keep its links.

Right now the delivery scan in the building update treats an `ActiveTaskSetup` like a new or queued one: it sets `taskSet` and stops scanning. So each input has at most one outstanding delivery. I'm changing it so only a new or queued task stops the scan. Several deliveries of one input can then be under way, but only one waits in the queue. The test builds a barracks with a Bow input, puts one bow on the ground and adds one villager. It runs until the first delivery slot is active, updates once more, and expects the second slot to hold a `QueuedTaskSetup`. Checking for queued, not active, does not show whether the scan still stops at the queued entry.

For the tooltip, `GetFormattedText` always embeds link ids for item, building, unit and the other concept tags. I could strip the `<link=` markup from the finished string afterwards. It is simpler to add an optional parameter that defaults to links on and pass a null link id to `Embed` when it is off. Every existing caller then keeps its current output. Only `TooltipDescriptionCallback` opts out.

The tooltip test sets the objective description to use a road tag, `[R=DirtRoad]`, with display name "dirt road". It asserts three things: the tooltip has no `<link=`, it still contains the name, and the default `GetFormattedText` call on the same text still produces a link. I still need to check that the road branch honours the flag like the item and building branches do. This test would catch it if it doesn't.